Enemy and trigger scripts across the project still fetch components with the non-generic GetComponent(typeof(...)) and then cast the result, for example in EnemyNormal11 when toggling PatrolToplayer. These casts are noisy and not type-checked at compile time. The wanted outcome is the idiomatic generic form everywhere, with no change in behaviour.

In EnemyNormal11 the distance check runs in two branches. Within 2 units it disables PatrolToplayer. Otherwise, if the dying clip is not playing, loadedLevel is 3 and the player is no farther than 18, it re-enables PatrolToplayer and blends the run clip. Both branches fetch the component with GetComponent(typeof(PatrolToplayer)) and an explicit cast. The generic GetComponent<PatrolToplayer>() returns the same component already typed, so the cast disappears and the compiler checks the type. A missing component still gives null and a NullReferenceException on .enabled, as it does now, so that edge case behaves the same.

I considered caching the component in Awake, but that changes when the lookup happens. I'll keep this a mechanical rewrite. The same pattern appears in EnemyNormal10 and EnemyNormal12, the trigger scripts, SwitchScript, PlayerSword and the SmoothLookAt scripts, so I'll convert them all together. In the SmoothLookAt scripts I'll also write the (bool) null checks as plain if (target), which still uses Unity's implicit null check. A test only needs to confirm that PatrolToplayer toggles at the same distance thresholds as before.